In the desktop views, the item template that shows a coloured dot followed by a caption comes up blank: the dot has no tone and the caption has no text. The bindings should follow the current item property names so each entry shows its tone and name.

The template builds a horizontal panel with a 10-unit-high Dot and a TextBlock styled "caption". Both use ReflectionBinding, which resolves paths by reflection at runtime. The dot binds to "MethodTone" and the caption to "Method". The item objects probably expose Tone and Name now, not these older names. Reflection bindings never fail at compile time; they just produce nothing. That is why the dot shows no colour and the caption stays empty. The sibling views have the same kind of drift, with renames such as RefreshCommand to LoadCommand, IsLoading to Loading, and Trend to Series.

The fix is to point the two paths at "Tone" and "Name". I am keeping ReflectionBinding rather than moving to compiled bindings here, because that would mean setting a DataType on the template, which is a larger change. I am also adding a using Avalonia directive alongside the existing Avalonia.Controls imports. I still need to confirm that every item type passed to this template exposes Tone and Name, since a missing property fails silently. A test should build the template against a sample item and assert that the dot's Tone and the caption's Text match the item's values.